The DNS reverse-zone test creates, lists and deletes a zone under 168.192. The DNS server is now reachable through its WMI namespace and reports itself as running, so this test runs against a live DNS server. The 192.168 range is common there, and existing zones could break the exact listing check or be touched by the test. The test should use a range that is unlikely to be in use already.

The test first checks that an invalid name, "1.-168.192", is refused with MSGID_DNS_27D6E9DC. It then adds "9.168.192" and expects true. A second add must throw Minonex.WVH.DNSAddZoneException. Listing under "168.192" must return exactly "9.168.192.in-addr.arpa", and the test then deletes that zone. The status test now expects DNS to be running, with the WMI namespace and the service both present. So these calls probably go to a real DNS server rather than failing early. On such a host, 192.168 reverse zones may well exist already. Another zone under 168.192 would break the exact array equality. An existing 9.168.192 zone would make the first add fail, and the test's delete would then remove a zone it did not create.

I'll move the test to 172.16.9, which is still private but much less likely to be configured. I'd rather do that than loosen the listing assertion to a contains check, because exact equality shows that listing by a parent returns only that parent's children. The refused case keeps its 168.192 form, since it is rejected before it reaches the server. The test should still pin four things: the add succeeds, the duplicate add throws, the listing is exact, and the delete cleans up.